The damage-popup code in PegDestroyer is hard to follow because several locals and one field have throwaway names. The field `temp` carries a batch's damage between DisplayScore and AddToExisting. `temptemp` holds the previous running total. `cm` abbreviates the combat manager in the haunted-effect coroutine, and the fireball in DisplayScore is called `fireBallHaunt` even though it is not a haunt effect. The index into the burst list also has a redundant cast. I want these names to say what the values mean, so the damage math can be read and reviewed. Behaviour must stay exactly the same.

The private float `temp` is the heart of the damage popup. In DisplayScore it is assigned from the first entry of the hero's itemPoppingSequence, either count × baseDamage / 3 for normal pieces or the damageGain-adjusted form for special pieces. Each later cascade step raises it by the damageCascade fraction, truncated to an int. It is then truncated to an int and reduced by the manager's previous totalDamage. AddToExisting reads it again when the popup text starts with '+'. A field shared across two methods and an iTween callback deserves a name that says what it holds. The doc comment already calls it "this batch's damage", so I am renaming it to `batchDamage`.

The local `temptemp` caches GameDirector.instance.GetManager().totalDamage before that value is overwritten with the new cumulative figure. The batch share is then that figure minus the cached value. Naming it `previousTotalDamage` makes the subtraction read correctly. In HauntedEffectCoroutine, `cm` becomes `combatManager`. That is the same object fetched once at the top, used for the hero's position, baseDamage, HeroHurtMagically and the isDead check.

In DisplayScore the instantiated fireBall prefab is named `fireBallHaunt`, which suggests it belongs to the haunt flow. It is the ordinary fireball flying from the score popup to the hero, so `fireBall` is the honest name. Separately, the burst-centre fallback indexes playingObjectsToDestroy with `(int)(Count/2)`. Count is already an int and integer division already floors, so the cast does nothing. I am dropping it. The index is unchanged: for 5 it is 2, and for 4 it is also 2, as the comment says.

I considered a bigger cleanup. DisplayScore repeats GameDirector.instance.GetManager().combatManager.Hero dozens of times, and the DAMAGE_MULTIPLIERS lookup is duplicated in DisplayScore and AddToExisting. Pulling those into locals or a helper would help readability. But it changes many expressions at once and raises the risk of a silent behaviour change in code with subtle float/int truncation. I am keeping this pass to pure renames and the no-op cast. The existing quirks stay as they are: last-entry-wins overwriting, truncation order, and comboMultiplier keeping only the last percentage. Restructuring can come later.

Every comment that mentions `temp` by name has to follow the rename: the overwrite note, the cascade note, the reduction note, the '+' signal note, and the AddToExisting parse note. Otherwise the comments will describe a variable that no longer exists. The field is private, so no other class should reference it. A project-wide search is still worth doing to confirm nothing (reflection, SendMessage strings) depends on the old names. The iTween callback is wired by the method name "AddToExisting", which I am not touching.

No test should need to change, since nothing observable changes. If there is coverage, or a quick manual check, it should cover three things. First, the single-step popup shows (int)(batchDamage × multiplier). Second, a cascade shows "+N%" and AddToExisting adds the scaled batch damage to the previous popup's parsed value. Third, the manager's totalDamage ends up at the new cumulative int. It should also confirm that a 4- or 5-element batch with no burst centre still anchors the popup at index 2, and that haunted damage still equals HAUNT_PEG_DAMAGE × baseDamage per haunt entry.